Saving a bill that uses member points misbehaves in several ways. Returned goods paid with points take points off the card again instead of giving them back. When the caller does not wait for the upload, the card debits can be applied twice, and the upload can start before the local save has finished or failed. A retried upload can send the wrong data. Item lookups can also leave altered values in rows that are reused later. Points balances and uploaded bills must come out correct no matter how fast the local save runs.

The points branch builds an update on vip_cards that subtracts sum_price from integral_all, and then overwrites sum_price with sum_sell times ReturnGoods. The debit always uses the unsigned points price. ReturnGoods is the sign that marks a return, so a returned line takes points away a second time when it should put them back. I will multiply the debit by ReturnGoods too. A normal sale stays the same, and a return subtracts a negative amount, which credits the card. The comment about the order of the two statements still holds, because the debit must read the points price before it is overwritten.

When ab_Wait is false, the upload thread sleeps 400 ms and then reads ab_ServerExec, hoping the local transaction has failed or finished by then. That is a guess about timing. A slow local save lets the upload run before the failure flag is set, and the thread could even pick up a half-built state. I will create a ManualResetEvent at the start of the method. The thread blocks on it, and I set it in the catch right after clearing ab_ServerExec and again after the local batch succeeds. I prefer this to a longer sleep or polling the flag, because it ties the upload to the real end of the local work. The cost is that every path out of that section must reach Set, or the thread waits forever. I still need to check the returns and throws that sit between creating the event and the local try block, and confirm none of them leave after the thread has started.

In the non-waiting case, the local batch has already run the statements in sb, including the integral_all decrement. After a successful upload, the thread re-runs sb.ToString() on the premise that repeat writes are harmless. For the point debit they are not harmless, because each run subtracts again. The caller also clears sb right after signalling, so the thread would read a buffer that is being emptied. So when ab_Wait is false the re-run string becomes empty, and only the status updates and deletes built after it still run. With ab_Wait true I keep the current behaviour. Whether that path also double-applies probably needs a separate look at where the local batch runs in that mode.

The response from UpdataToCardServer is currently written back into dic, the same dictionary passed to ServiceInvoke. When the return code asks for a retry, the loop sleeps, increments li and continues. The next attempt then sends the server's previous reply as the request. I will put the parsed reply in its own variable and read ReturnCode and ErrorMessage from it, so dic stays the request on every attempt.

In the item lookup, dicResult is set to the first row of li_rows and later filled in further. If that list is shared, which the obj indirection suggests, those changes leak into every later lookup of the same item. Copying the key/value pairs into a new g.xdic gives each call its own row. A shallow copy is enough as long as the values are scalars. I should check that no value in the row is a nested object that gets mutated.

Tests should pin down several things. A return line with points must raise integral_all by the points price, and a sale line must lower it. With ab_Wait false and a local save that is slow to fail, no upload may happen. With a slow local save that succeeds, the upload runs after it and applies no second debit. A retry response followed by OK must send the original request both times. Two lookups of the same scan code must not see each other's changes.